The Solution Balance Summary output still builds its tab page and grid with the older, oddly named RENVEVIA tab-page and grid types. The rest of the output code is moving to the program's own tab and grid types. This table should use them too, so every output table is set up the same way.

Right now, when SetupOutput is true, this routine declares SummaryPage as a RENVEVIATabPage and creates one under FORMOutput.TAB_GeneralOutput, named "Solution_Balance_Summary". It then calls InitRENVEVIAGrid on FORMOutput.GRDLST_Summary(11) before setting Dock, Tag and Cols = 4. The slurry, GSC variable, pipe sizing and junction transient tables are being switched to AFTTab/AFTTabPage and InitAFTGrid. Leaving this one on the old names would keep two parallel sets of types alive. I could keep a thin alias under the old name instead, but a plain rename keeps a single vocabulary and makes any leftover use fail to compile.

AFTGrid.InitAFTGrid records the owner form name, sets one fixed row and one fixed column, and makes the table read-only when the second argument is true. It also clears any top-border marks. I still need to check that GRDLST_Summary is typed as AFTGrid, that an AFTTabPage class exists, and that TAB_GeneralOutput is an AFTTab. A test should confirm that the Solution Balance Summary page still appears under its name and caption, with a read-only four-column grid.